On Wisconsin Form 2, overriding a line through its override button does not change the return. If I override nonrefundable credits of 100 with 400 on the sample, the calculation still uses 100, so the form shows 284 owed instead of a refund of 16. The refund/owe meter in the main window shows the same wrong figure. Overridden amounts should be what the calculation and the meter actually use, so that a user's override is reflected in the balance due or refund they see.

The calculation reads each input through the internal Amount(strTable, strColumn) helper. It queries the column, takes the first row and formats it with BraneNo.FormatAmount. Nothing in that path checks the override table. So when a user overrides wi_form2's credits, the override row is stored, but the arithmetic still works from the stored field. The meter is probably fed from the same calculated wi_refund or wi_balance_due, so it is wrong for the same reason.

Amount is the one choke point for reading a field. I would rather fix it there than patch individual lines of the Form 2 calculation. I'll pass the formatted value through BraneNo.OverrideAmount with state "WI", the table, the column and parent id "1001", so every input picks up an override when one exists and otherwise keeps its stored value. Hard-coding "1001" matches the parent id the sample data and the existing test use. Whether other returns need a different parent id still needs a look.

This affects the existing test that overrides wi_fed_taxincome. It updates the field to 20000 and inserts an override row carrying only table_name, field_name and parent_id. Once Amount honours overrides, the override's own value probably becomes the number used. A row with no override_elrevan would then likely read as empty or zero and break the expected 20,500 taxable income. So that row needs override_elrevan='20000' to keep the expectations (20500, 773, 0, 1127) meaningful.

I'll add a test that goes through the UI the way a user would. It opens the sample's FRM2 page and clicks the button inside txtWISchCRnonref. In the override dialog it types 400 into txtOverride and clicks cmdSave. It then asserts both wi_refund in wi_form2 and the main form's lblRefundOweVal text together, as "16 $ 16". Credits rising by 300 against 284 owed gives a refund of 16, and checking the meter alongside the stored field pins down that both read the override.